There is no end-to-end test showing that runes work in play. A warrior in the forest should be able to pick up a fire rune and set it into the weapon. From then on, the enemy that weapon hits should keep losing health after the hit. The test harness also needs to be able to build everything this flow needs (the rune prefab, the rune settings, the apply prompt) so that the scenario can run at all.

The test class already drives whole scenarios through PlayerPlay and Engine, for example the talent test just above. Nothing there covers runes. The harness does not configure rune settings or the fire effect's values, and it has no rune prefab for the scene installer. Its window builder only picks up types derived from UI.Windows.Window, so the project-level ask window the rune flow opens is probably never built. Setting up the harness belongs in the other files. Here I add the scenario itself. I resolve RuneView.Factory from the SceneContext and create a concrete fire rune. I act on it, tap UI.Apply to confirm, and step the engine.

The test has to pin down three things. First, the rune object is destroyed, so checking `rune == null` is enough, and Engine.Exceptions goes in the message to make failures readable. Second, the active WeaponView's slot reports FireEffect as its EffectKey. Third, the burn actually ticks. The tricky part is telling fire damage apart from swing damage. So after the first hit I record the health and move the enemy 20 units right, out of reach. Then I step further and assert that health keeps dropping, which only the burn can cause.